Several members of the main application window have names that say nothing about what they hold or do. These include the user product-database options, the per-key cache of catalog article lists, the helper that finds which project owns a circuit, the progress dialog shown during export, the component under the mouse, and the object browser's current project and tree refresh. Code that reads these, such as the custom-database menus, the article-list loader and the context menu, is hard to follow and easy to get wrong. Please give them descriptive names without changing any behaviour.

The window class keeps a few fields and helpers under names like _f11e5_, _f10df_ and _f7d5_. Each one does an ordinary job. _f11e5_ holds the user database options, and its DataBaseFiles list drives the ".lib" loading loop and the custom-database menu items. _f10df_ is a dictionary of List<CatalogArticle> guarded by lock and Monitor. _f7d5_ takes a circuit and returns the FTProject it belongs to, or null. Elsewhere, _f6d9_ is the "~TitlePleaseWait" progress form used during export. _f2b6_ in the circuit window is the hovered component, which the context menu treats as the selection. On the object browser, _f187b_ and _f13e4_ are the shown project and the call that rebuilds its tree. None of this is wrong at runtime. The cost is for readers: every call site makes you look up the declaration before you can tell what it does.

I plan to rename in place and leave the logic alone. The new names are UserDataBaseOptions, CatalogArticleCache, FindOwningProject, LoadProgressForm, temp_object, SelectedProject, UpdateProjectTree, and AnimatePanelWidth for _f1396_, which is called with 0 and a dock panel when no tab on that side is checked. I could wrap the old members in well-named properties or forwarders and keep the originals. That would leave two names for one thing, so a straight rename is cleaner. I am keeping the lock targets as the same dictionary object so the locking meaning does not change. The background worker's completion handler still removes the key on cancel, error or exception, and replaces the entry otherwise. All the null checks on the options and their DataBaseFiles, including the Count > 0 guard, stay as they are.

For CatalogArticleCache, the completion handler keys it by a language string, while the export path keys it by dki_db_file. I want a name that describes the stored value rather than the key, so that neither caller reads as misusing it. Both callers cast the value to List<GalriVia.FTFileIO.CatalogArticle>, which fits the name.

Several of these members are reached from other classes, not just from the window. The circuit window's context menu uses ParentWnd._f11e5_ and ParentWnd._f7d5_, the export code uses _f6d9_ and _f10df_, and the project-change handler calls obj_wnd._f187b_ and _f13e4_. All of those call sites have to change together, or the build breaks. The compiler will catch anything I miss. Still, I need to check whether any of these names appear in strings, reflection or settings serialization, because a rename there would fail only at runtime. I think that is unlikely for fields like these, but it needs a look.

Since behaviour should not change, a clean build is the main check. Beyond that, tests should confirm several things. With DataBaseFiles populated, the custom-database menu still gets one item per file, labelled with the file name without extension plus "...". A cancelled or failed article load leaves no entry for that language. A successful load stores the list. The hover fallback in the context menu still adds the top group parent of the hovered component when nothing is selected.